When "remember account" is checked, the login screen saves the password into the local saved data exactly as typed. Only what the login actually sends should be kept, so the raw password never sits on disk, and a remembered login must still work.

Right now, when `ui.rememberAccount.value` is on, the frame copies `ui.inputPwd.value` straight into `CacheData.Data.LoginPwd`. The login request already sends `CommonFunc.MD5Encrypt` of the trimmed password. So the cache only needs that digest. I'll store it with an "md5:" prefix so a prefilled field can be told apart from a typed one. One edge case: when the field still holds the remembered value unchanged and it starts with "md5:", it must be kept as is and not hashed a second time. A new password that differs from the cached value always gets hashed, even if it happens to start with "md5:". Old caches holding a plain password do not start with "md5:", so they simply get hashed on the next login.

The controller building `LoginRequest_1002` has to apply the same test. If the input equals the cached value and carries the prefix, it sends the part after the prefix instead of hashing again. A test should check three things: the field reloads as "md5:" plus the digest of "pw1", the saved prefs file no longer contains "pw1", and logging in from that prefilled field reaches the lobby.